The connectivity status test clicks views that a user could not actually tap. It calls PerformClick on the right-instrument alert button and on "Show me how". "Show me how" sits in a box that stays hidden on this virtual host, so clicking it proves nothing about what a user sees. The test should only interact the way a real user can, and should state plainly when a control is hidden here.

Right now the test calls PerformClick directly on the alertButtonHiRight view and on connectivityShowMeHowButton. PerformClick fires the click listener whether or not the view is visible or reachable, so it can pass for controls a user never sees. For the alert button that is mostly fine, because the test waits until it is Visible. Still, Screen.Tap is the helper that models a real tap, so I will use it for consistency. "Show me how" is the real problem. Its enclosing connectivityTurnOnBluetoothBox only shows when Bluetooth is off on a physical device, and this host is virtual. The existing comment half-admits this ("which this host never is").

I don't want to drop the Show-me-how flow, because the help navigation after it is worth covering. I also can't tap a hidden view. So I will assert that connectivityTurnOnBluetoothBox is Gone, which pins down the virtual-host behaviour. Then I will drive the flow through ConnectivityFragment's ViewModel.ShowMeHowCommand instead of a fake click. The text check on the button stays, and the wait for HelpViewPagerActivity stays too. The comment should say the box depends on a physical device with Bluetooth off. If the box ever becomes visible here, the Gone assertion will flag it.